The P090 viewer tests leave their "Project" host application registered in the process-wide application registry after they finish. A later test, such as P088, then looks up "Project" and gets the stale one instead of its own. Each test should clean up after itself so that test order does not matter.

Right now StartViewer builds a HostApplication, wires a GeneralManager to it and initializes the manager, which registers the host in ApplicationRepository under its context name. Dispose only deletes the temporary folder, so the registration outlives the test. A later session that registers its own "Project" application, like 088, can then resolve the wrong one through ApplicationRepository.GetApplication("Project").

I'll keep the host in a field when StartViewer creates it. In Dispose I'll unregister it, but only if the registry still maps its ContextName to this exact instance. That way I don't remove an application some other session has registered in the meantime, and a test that never started the viewer leaves _host null and skips the step. Unregistering unconditionally by name looks simpler, but it could drop someone else's entry. A test should pin that after disposal, "Project" no longer resolves to the test's host.